The skill detail panel fails to compile because it reads the owned-skill total with a lowercase `count` member on the role's `SkillItemList`. The "owned / max" skill text needs to build and show the real number of owned skills, the same as the other skill screens do.

Right now the detail panel sets `m_kText_Ownerskill.text` by joining `SkillItemList.count`, a "/", and `SkillItemsHelper.m_iMaxSkillList`. The skill list is probably a protobuf `RepeatedField` or a standard collection. Either way it exposes `Count` with a capital C. The lowercase `count` does not resolve on it. The same stale access also sits in `UIMainOwnerSkill` and `UIMainLotterySkill`. The new lottery pool code already uses `SkillItemList.Count` for its limit check.

The fix is to switch to `Count`. That keeps this panel's text in line with the other screens and with the capacity check that the draw rules use. I don't want to add a helper or a separate counter. The list itself is the source of truth, and a cached value could drift. Nothing else in this panel changes. A test should confirm that the text reads "N/max", where N is the current list length, including when the list is empty.